Typing a proxy address with the scheme in capitals, such as "HTTP://proxy.test", into the HTTP server box is not handled the way the lowercase form is. The scheme should be dropped in any letter case, and the FTP server box, which mirrors the HTTP one, should show just "proxy.test".

The routine that cleans up strFixedProxyServer decides whether a scheme is present with ToLower().Contains("http://"), but then finds it with a plain IndexOf("http://"), which is case-sensitive. For "HTTP://proxy.test" the check passes while IndexOf returns -1, so Remove(intFoundAt, intDelLength) gets a negative start index and String.Remove throws instead of stripping anything. The "ftp://" branch has the same mismatch. I will pass StringComparison.OrdinalIgnoreCase to both IndexOf calls, so the search agrees with the check. Lowercasing the whole string before searching would also find the scheme, but it would change the case of the host the user typed. Taking the index from the lowered copy depends on lowercasing keeping the string's length, which is not guaranteed.

The hard-coded lengths of 7 and 6 still fit, because only the letter case differs. Mixed case such as "Http://" is covered the same way. In the form test, I will set the HTTP server box to "HTTP://proxy.test" and check that textBox_FtpServer reads "proxy.test". I will put this step before the existing host:port split step.